Floating window placement is tied to WRITE_MAX_MESSAGE_COUNT, a message-count limit that has nothing to do with layout. If someone changes that limit, the cascaded windows jump to new positions. Window placement should use a fixed 30-pixel step on its own, separate from messaging settings.

Right now, when a form becomes a floating window it gets a size of 400×500. Its location is WRITE_MAX_MESSAGE_COUNT * (activeWindow + 1) on both axes, so each new window steps diagonally by that amount. The same constant appears in several related places. It is the fallback position used when a window's Y is 0, so the window does not sit on top of the tabs. It is also the starting point and increment of the loop that re-cascades all bordered windows. Using a message-count limit as a pixel offset is a coupling: raising that limit for messaging reasons would spread the windows off-screen.

I'm replacing it with the literal 30 in every placement site, including the parallel code in the other files, and updating the comments to say 30 pixels. The cascade math and the Y == 0 check stay as they are. WRITE_MAX_MESSAGE_COUNT itself stays, and I still need to confirm its value, because layout only stays put if it is currently 30. A test should check that the first floating window lands at (30, 30) and the next at (60, 60).